In this data contract class, the field dispatch methods write every integer case label in redundant parentheses, for example "case (8665890):". These methods include the get, set, list-element factory, field-definition and attribute lookups. The parentheses add nothing and make the switch tables harder to scan. They also differ from how integer labels are written elsewhere. I want the integer field-id labels written as plain literals throughout, with behaviour left exactly as it is. The enum-valued attribute labels are a separate concern. This is a readability and consistency cleanup only.

The class routes every field access through nested switches. The outer switch is on fieldId%10 and picks a bucket by last digit: 0, 1, 3 or 9. The inner switch matches the exact fieldId, such as 8665890 for vmUser, 14515920 for operatingSystem, 1218641 for vmTemplate, 4308861 for advVMProperties, 15245943 for vmInstType and 6367269 for storageVol_list. This pattern repeats in the getter, which hands back a fresh empty instance and false when the field is null. It also appears in the setter, the method that creates a new CloudStorageVolume for the list field, the method that builds XmlManagedMsg.Fdef descriptors, and the attribute lookup. In each of these, the inner labels carry parentheses around a bare integer literal.

In C# a parenthesised constant is still a constant expression, so "case (8665890):" and "case 8665890:" compile to the same thing. Nothing is broken at runtime. The need is purely that the extra punctuation reads as if something were being computed, and it makes the long switch blocks noisier to check. Because the field ids appear both as case labels and as arguments to Fdef, clean labels make it easier to confirm by eye that they match.

I am going to rewrite only the inner integer labels, in every one of the five methods, so the file is uniform. I am leaving the attribute switch's enum labels alone, for example "case (XmlManagedMsg.AttributeEnum.XmlElementAttribute):". Those are a different kind of label, and the request is about the field-id literals. Folding them in would widen the edit without a clear rule. The outer "switch ((fieldId%10))" in the list-element method also has doubled parentheses. That is a switch expression, not a case label, so I am not touching it here. I am also not tempted to restructure the bucketing into a dictionary or a flat switch. That would change how lookups are dispatched, and it is a larger decision than a formatting pass.

There is little edge-case risk. The literal values must stay exactly the same. Each must stay in the bucket matching its last digit, and no label may be dropped or duplicated. A duplicate would fail to compile, but a mistyped digit would silently route a field to the default path. So I will compare each label against the Fdef id next to it where one exists. Comments inside the cases, such as the note that a null field returns a fresh instance and false, and the note on null lists, stay where they are. The trailing space after some colons in the get and set methods is harmless, and I am keeping it.

Other generated-looking data contract classes in the project probably use the same parenthesised style. If the goal is consistency across the codebase, those need the same treatment, and I should check whether they are produced by a template. If they are, the template also needs a look so the style does not come back the next time the files are regenerated.

A test should pin down that behaviour is unchanged for every field id. Getting an unset field should return false with a non-null empty object, or an empty list for storageVol_list. Setting then getting should round-trip the value. The field-definition lookup should return the correct name, id and list flag, including true for storageVol_list. The element factory should yield a CloudStorageVolume for 6367269. Any unknown id should fall through to the default path.